The stroke control in the Wordwall play view does not remember where the current stroke's most recent point is in screen pixels. Other code needs the latest pixel position of an in-progress stroke, for example to continue or judge the next move. It should stay current from stroke start through every added point.

When a stroke starts, the control builds a path figure at the pixel start point. It stores only a normalized copy of that point in StrokeLine, dividing by ActualWidth and ActualHeight, and it records DeviceId. Each later move appends a normalized point to StrokeLine and a LineSegment in pixels to the figure. Nothing keeps the most recent pixel point in a handy place. A caller could dig it out of the figure's segments, or multiply the normalized values back by the current size, but that size may have changed since the point was recorded.

I plan to keep a LastPoint value holding the raw screen point. I set it in the start method next to DeviceId, and again at the end of the add-point method, after the segment is appended. That way it always matches the last pixel point in the figure. I still need to declare the property and check which callers should read it. A test should start a stroke, add a few points, and check that LastPoint equals the most recently supplied screen point each time, not the normalized value.